Every scene requests a new ad banner, but the old one is never removed, so banners pile up as the player moves between the menu, intro and levels. Each scene's banner should go away with that scene. Separately, the exit portal stays open after the player stops matching it, and it should close.

In GameManager's setup, when noAds is not set, a BannerView is created, loaded and held only in a local variable. Nothing keeps a reference or destroys it. When the scene unloads, the native banner survives, and the next scene's request stacks another one on top. IntroManager and MenuManager follow the same pattern. My plan is to keep the banner in a field and destroy it in OnDestroy. The null check covers the noAds case, where no banner was created. I prefer this over a shared banner that lives across scenes, because each scene already requests its own banner and this change only adds cleanup. A test should walk menu → level → menu and confirm that each move logs a destroyed banner followed directly by a new request.

In the same file, the portal check calls exitManager.instance.startPortal when the player's uniqueTypeID matches the exit's uniqueID, or when that uniqueID is 0. Otherwise it does nothing. So if the check runs again after the player's type changes to one that does not match, the portal probably stays open. Adding an else branch that calls stopPortal closes it. I still need to check that stopPortal handles being called when the portal is already stopped.